The container price list returns wrong or failed results when a price carries freight in many unit and currency combinations, because each pair gets its own column. Lists with many such pairs (for example six units across four currencies) should load correctly, with every column present and the right amounts.

The list query is built as dynamic T-SQL. The batch declares @sql as varchar(4000) and then appends the select list to it: the fixed fields, optional agent columns, and probably one generated column per fee/unit/currency combination coming from op_price_items. With many pairs the string grows past 4000 characters. T-SQL then silently truncates it, so the executed statement is cut off and either fails or loses columns. Widening @sql to varchar(max) removes that ceiling without changing how the columns are built. I leave @feename at varchar(1000) because it is a separate variable. Its role and length still need a look, in case it also gathers the generated names.

Other places in the project that build the same kind of query may share the 4000 limit. They are worth a search. A test should insert one price with freight in six units and four currencies, giving 24 pairs. It should then call GetListData filtered to that GID and assert that the call returns one row. It should also check that the first and last generated columns, HYF plus unit plus currency, hold 100 and 123.